The command status enum's "OK" member is being renamed to "Success". The UI command classes still check for the old name, so they no longer compile or match the base command's result. After a successful do or undo, their UI refresh and listener notifications must keep firing.

Right now this trigger-deletion command's DoIt and UndoIt call the base implementation. They then compare retVal.Status against CommandResponse.CommandStatus.OK, and only when that matches do they update the remaining-object count and notify trigger listeners. The status enum's success member is now named Success. That means every reference to OK breaks, and these success-only side effects would stop running. The fix is to compare against CommandStatus.Success in both methods and leave the rest of the logic as it is.

The same check appears in many sibling UI commands, so I'm renaming it everywhere. Adding an alias value to the enum is the alternative, but it would keep two names for one state. Failed responses still have to skip every notification. A test should pin down that a successful DoIt and UndoIt each raise the trigger-change notification, and that a failed base result raises none. The enum definition and any other users of OK probably still need a look.